Three test classes each carry their own private copy of the same helper: it takes a table name and alternating column/value pairs, builds an insert with the program's LexCommandBuilder and runs it on the open connection. ExportPagesTests calls its copy Row, while EdiTests and CsvExportTests call theirs Insert. Any fix or change to how the tests seed data has to be made three times, and the copies already differ in name. The tests should share one row-inserting helper so they seed data the same way. The tests' behaviour should not change.

Right now ExportPagesTests has a private Sub Row(table, ParamArray v()). It creates a LexCommandBuilder, walks the array in steps of two calling AddParameter(v(i), v(i + 1)), and hands InsertCommand(table) to lc.ExecuteNonQuery. EdiTests has a private Insert doing the same thing with a parameter named fv, and CsvExportTests has another Insert with values and a builder named cb. The bodies match line for line. Only the names differ, so there is no real behavioural difference to reconcile.

The TestProgram module is the natural home. It already holds what the test classes share, such as Start, which launches the program for a FileType and profile, and NewFolder. I'll add a public Sub Insert(table, ParamArray values()) there with the body the copies already have, and a doc comment saying it takes field, value, field, value. I pick the name Insert over Row because two of the three classes already use it and it says what happens. In ExportPagesTests I delete Row and have Documents call the shared Insert for every table it seeds. That covers FK_Kunde, FK_Lieferant, FK_Zahlungsbed, FK_Artikel, FK_Preismatrix, FK_Lohnleistung, FK_Auftrag, FK_AuftragPos, FK_SerienNr and FK_SerNrAuftPos.

One alternative would be to put a protected helper on a common base class. These are plain classes, though, and the program code is already reached through a module. A module sub keeps each class free to stand alone. Another option is to leave the helper's name unchanged in ExportPagesTests. That would still leave three copies.

On the call style, I'll write TestProgram.Insert with the module name rather than a bare Insert. A module's members can be called without their qualifier, but a bare Insert might bind to some other member called Insert from the imported namespaces. It also hides where the helper lives. Qualifying it matches how the tests already call TestProgram.Start and TestProgram.NewFolder.

A few edge cases stay the same as today. An odd-length argument list would still raise an index error on the final pair. The values still go in through AddParameter, so date strings like jetzt, integers and doubles are handled as before. The helper still relies on lc pointing at the company the test just opened. In ExportPagesTests, Documents runs after the program is started on a new company, and the helper carries no state of its own, so sharing it changes nothing there. In CsvExportTests, Insert is called inside the setup callback passed to Open. It resolves to the module sub just as it did to the private one.

EdiTests and CsvExportTests also have to drop their private Insert copies and call TestProgram.Insert. I'll still go through the test project for any other private insert helpers I haven't spotted yet. If the helper name clashes with anything already in TestProgram, that needs a look too. For testing, nothing new needs to be pinned down. The existing export, EDI and CSV tests are the check: they should build and pass against the shared helper. That shows the seeded rows are identical, including FK_SerNrAuftPos linking serial S2 to delivery note 3001.